Two image properties on the browser control, the temporary 3D image and the wire-frame image, each carry their own copy of the same copy, resize and dispose sequence. The two copies can drift apart, for example in target size or in disposal order. They should share one behaviour. The incoming image is copied and fit within 600x600 with its aspect ratio kept, and the temporary copy and the previously shown image are disposed. Nothing visible to callers should change.

Right now the temporary3DImage setter copies the value into a new Bitmap. It remembers the image currently on m_tempPic and assigns the result of ImageUtils.CreateResizedBitmap at 600 by 600 with a transparent background. Then it disposes the copy and the old image. The wireFrameImage setter repeats those exact steps against m_staticWirePic, then hides dimImgNotAvailable. The only difference is which PictureBox is targeted, so I'll pull the sequence into a private static helper that takes the PictureBox and the incoming Image. Both setters call it. The wire-frame setter keeps hiding the label afterwards, and its comment about the placeholder image stays with it. I move the explanatory comment from the first setter onto the helper's summary so the 600x600 and 1200x800-to-600x400 example lives next to the code it describes. An extension method or a shared base class would be more machinery than two call sites justify.

The order has to stay the same. The old image is captured before the new one is assigned and disposed only after it's replaced, so the PictureBox never holds a disposed image. A null value still fails at the Bitmap constructor, as it does today, and the old image is then left untouched. A test should check that each setter yields an image no larger than 600 on either side with aspect ratio kept. It should also check that the previously shown image gets disposed and that setting the wire-frame image still hides the label.